The mail-sending code is hard to read. Pages build the mailer with a redundant namespace-qualified form and an odd double space. The Email class copies its recipient parameter into a second variable and repeats the sender address literal. I want this tidied up without changing behaviour.

In WebForm2 (namespace MySite.Admin) the mail field is created as MySite.Email with a stray double space after new. MySite.Email is probably reachable as plain Email here, because MySite.Admin sits inside MySite. Another page in MySite uses the same form. In the button handler, the line that sets txtresiver.Text is indented as if it were part of the for loop's body. It is not, because the loop has no braces. So the success message is set once, after every send_mail call, whatever each call returns. I am fixing the indentation so it reads as it runs, and keeping that behaviour as it is.

In Email.send_mail, I am renaming the ResiverEmail parameter to recipientEmail. That lets me drop the local copy. I am also reusing senderEmail for the NetworkCredential user instead of repeating the literal. Callers pass arguments by position, so they need no change. It is still worth a search for any named-argument uses of ResiverEmail. Testing should confirm that From, To, the display names and the credentials come out the same as before.